Range checks between actors come out wrong. Two bodies whose edges are clearly within attack range are treated as out of reach: a turret ignores a hero standing just inside its range, a monster walks off instead of hitting a hero next to it, and a minion closes in further than its range should require. Ally searches also return the actor doing the search. Range should mean the gap between the two bodies, the center distance minus both radii, measured the same way everywhere. Actor searches should never return the searching actor itself.

Every search in ActorManager (GetActorInRange, GetActorInRangeForHero, the other hp-based search, GetAllActorInRange and the angle-based search) measures reach the same way. It takes the squared center distance, subtracts each body radius squared, and compares the result with range squared. The doc comment even gives an example: centers 5 apart with radii 1 and 2 give 25 - 1 - 4 = 20, which is inside range 4.5 but not 4. The real gap between those bodies is only 5 - 1 - 2 = 2. Subtracting squared radii from a squared distance is not the square of anything meaningful. It is not (d - r1 - r2)², so range means something different for every pair of radii, and the larger the distance, the less the radii count.

The effect is that targets whose bodies are well within range get rejected. Take a turret with radius 1.5 and range 6.5 and a hero with radius 0.5 standing 8.4 away. The gap is 6.4, inside range. The current formula gives 70.56 - 2.25 - 0.25 = 68.06 against 42.25, so the turret never fires. TurretAI, MonsterAI, MinionAI and HumanSM.IsInAttackRange repeat the same arithmetic, and TurretAI and MonsterAI carry a comment saying the intended value is distanceBetweenTwoCenter - radius1 - radius2. I'll make the code do what that comment says. I'll compute magnitude, subtract the two radii, and compare with range directly, in every search here and in those four callers, so a "range" means the same thing everywhere.

I could have stayed in squared space by comparing sqrMagnitude against (range + r1 + r2)². That saves a square root. But the searches also keep minDistance to pick the nearest target, and ranking by a squared center distance is not the same as ranking by gap when radii differ. The linear form gives a distance that is correct for both the range test and the nearest-target choice. One square root per actor per search is cheap next to the clarity, and I'll rewrite the doc comment to match: 5 apart with radii 1 and 2 gives 2, inside range 2 but not 1.5.

The second bug is the `targetActor == this` check. Inside ActorManager, `this` is the manager, not an Actor, so the check never matches and the finder is never skipped. With myTeam false this goes unnoticed because the team test drops the finder. With myTeam true the finder passes the team test, its distance to itself comes out at or below zero, so it falls within range and is likely picked as the nearest. Ally heal or buff searches can therefore return the caller. Comparing against `finder` fixes that in all five methods.

On edge cases: overlapping bodies now give a negative gap, which is still at or below range. That seems correct, since touching or overlapping actors are in reach. A range of zero then means "touching". Chase behavior changes along with attack checks. A minion now stops once the gap reaches its range, not earlier, so stand-off distances grow. The existing battle test that asserts the minion is under 6 units from the hero needs tightening to the real bound: range 5.5 plus radii 0.5 and 0.4, so between roughly 6.2 and 6.4. Tuned range values elsewhere were probably chosen against the old formula and may need another look. I haven't checked that yet.

Tests should pin down a few things. An ally search with myTeam true returns the other ally, not the finder, from GetActorInRange and GetActorInRangeForHero, and GetAllActorInRange returns only the ally. A turret damages a hero 8.4 away, just inside the gap-based range. A monster with radius 1 and range 2 hits a hero 3.2 away without leaving its spot. Each of these cases fails under the old `this` check or the squared-radius arithmetic and passes once both are fixed.